When a grid column's sort expression contains a space, clicking its header sorts wrongly. The direction toggle stops working, or a different field is treated as the current one, because the stored sort field is cut short. Such columns should sort and toggle like any other, and the same holds for every grid page that keeps its sort state this way.

In the sorting handler, txtSortField.Value holds the current sort as the field followed by " asc" or " desc". When either suffix is present, sSortField is taken as everything before the first space and compared to e.SortExpression to decide whether to flip the direction. A sort expression with an internal space, such as a two-word column name, is truncated at its first space. The comparison then always fails, so the column never toggles and always starts at " asc". The existing comment even admits this limit. Because the direction word is always the last token, cutting at the last space recovers the full field. That is simpler than changing how the value is stored, and it removes the restriction.

The "contains asc/desc" checks stay as they are. The same first-space parsing exists in the log, popup list, todo list, data query pages and the shared helpers in publicCls, so each needs the same fix and updated comments. A test should check that a spaced expression like "order date asc" toggles to desc on a second click. It should also check that a single-word field still behaves as before.